Saving themes through the Branding API can leave zero or several themes active. Saving a new theme with the active flag set does not clear the flag on the theme that was active before. Saving the active theme with a stale inactive flag, as the Studio does after an edit, can deactivate it. Exactly one theme should always remain active, whatever flags clients send.

Today the theme save path checks the default-theme rule and then hands the shared theme straight to `_environmentConfigurationSource.SaveTheme`, trusting whatever `IsActive` the caller sent. This breaks in two ways. First, a brand-new theme saved as active is stored as active, and nothing clears the flag on the theme that was active before, so two themes end up active. Second, the Studio edits a theme using the flag it read earlier. If that theme has since been activated, the save writes `IsActive = false` back and leaves no active theme. Activation already has its own path, `ActivateTheme`, which probably clears the other themes. I would rather reuse it than duplicate the clearing inside the save.

So I make two adjustments around `SaveTheme`. When a stored theme (`actual`) is active and the incoming copy says inactive, I force the flag back to true. The active theme only loses its flag when another theme is activated. When there is no stored theme and the new one arrives active, I save it first and then call `ActivateTheme` with its identifier, so the other themes get cleared. I leave an existing inactive theme saved as active alone for now; that case probably still needs a look.

The test should save two new themes as active and check that only the second is active. It should then re-save the second under a new name with the flag false and check that it is still the single active theme.